The grid path finder has its own copy of the heading math, which is meant to mirror Core.PolarAngle2D. If the two ever drift apart, units will turn and face differently from everything else that uses the shared helper, and nothing will warn us. The class also stores the group and move speed it is given, but nothing reads them, so readers wonder what they are for. I want headings to come from the one shared definition, and the constructor to be clear about what it actually uses, with passability behaviour unchanged.

Right now the static Yaw in PathFinder works out the heading itself. It takes dx and dz, returns 0 when the distance is zero, and otherwise uses asin of dx over the length, converted to degrees. It uses 180 minus that value when dz is negative, and adds 360 when dx is negative and dz is positive. Its comment says this follows Core.PolarAngle2D (0 faces +Z, 90 faces +X), so it is a hand-copied duplicate. I'd rather call Core.PolarAngle2D directly, building two UnityEngine.Vector3 values with y set to 0 and x, z taken from the float coordinates. That way the turning step and anything that compares headings always match the rest of the game.

Still to confirm: does Core.PolarAngle2D ignore y, and does it return the same range and special cases as the old copy? The old comment says pure -X gives -90 and equal points give 0, and the current branches also put headings with dx < 0 and dz > 0 above 180. The turn-toward code goes "the short way round", so it probably tolerates any equivalent angle, but I'll check. Calling a UnityEngine type here is fine as long as this class already lives in the Unity assembly.

m_Group and m_MoveSpeed are written in the constructor and never read, so I'll drop both fields. The constructor signature stays the same, because the caller (ActionBase, going by the doc comment I'll add) still passes both values. The doc comment will note that passability uses neither. A test should compare Yaw with Core.PolarAngle2D for equal points, each axis direction and each diagonal quadrant.